In the Add step, the process dropdown leaves out any window whose title has no lowercase "e". Titles like "OBS" or "Discord" never show up, so users cannot pick them. Every process that has a main window title should be listed.

GetProcesses walks System.Diagnostics.Process.GetProcesses() and adds MainWindowTitle to CBProcess only when IndexOf("e", InvariantCulture) finds a match. That filter seems meant to skip processes with no main window, which have an empty title. In practice it also drops any real window whose title lacks a lowercase "e". I can't see any reason the letter "e" would matter, so this is the bug.

The actual intent is "has a visible main window," so I'll test string.IsNullOrEmpty on MainWindowTitle instead. That excludes empty titles and keeps everything else. A title that is only whitespace would now be listed, which is probably rare and harmless. The doc comment also needs rewriting to describe the new rule. A test should check that titles with no "e" (for example "OBS") and titles with an uppercase "E" now appear, and that processes with no main window stay out of the list.